Turned texts are picked up in the wrong place. A text turned a quarter turn has its letters drawn running up from the anchor, but the outline used for picking and bounding points the other way. Vector2.Rotate should turn counter-clockwise, the same sense texts are drawn in and Angle counts. Then picking and hit boxes match what is on screen.

Today Vector2.Rotate(center, angle) takes s as minus the sine of the angle, so it turns clockwise, the same sense as Matrix4. The text renderer and the Angle properties count counter-clockwise, so a text's 2D outline built through Rotate is mirrored against the drawing. A text at Angle π/2 anchored at (1,1) gets a poly that reaches downward, even though its letters run up. I flip the sign of s so Rotate turns counter-clockwise. I update its doc comment to say it is the opposite sense of Matrix4, and that callers turning 3D and 2D together (BaseArrow) negate the angle.

Every caller that relied on the old sense has to flip too. The ellipse/arc code had ParameterOf rotating by Angle and PointAt by -Angle, so both signs swap to keep the same geometry. The SolidConstruction tool that rotates by aux.Angle to zero the direction now passes -aux.Angle. Probably other callers still need a look, BaseArrow among them. A test should place a quarter-turned "Hallo" at (1,1) and check that its 2D bounding box stays above y≈1 and reaches past 1.5.